GameController no longer builds against the reworked SpaceObject code. The ship-type check uses the old enum name, and a leftover GameLift field is still declared and reset during setup. The controller should compile again, with the unneeded dependency dropped.

GameController declares a public GameLift field named gamelift and sets it to null in its setup alongside the keep-alive timers. In the per-ship loop it checks whether the entry at PlayerShipID is a ship by comparing so.myType against SpaceObject.SpaceObjectTypes.Ship. The reworked SpaceObject partial class compares myType against SpaceObjectType.Ship everywhere, so the plural name is probably gone and this comparison no longer compiles. I am fixing the one reference to SpaceObjectType.Ship rather than adding a plural alias on SpaceObject, so there is a single name for the enum.

The gamelift field is only nulled here. Whether anything else reads it, or whether the GameLift type itself still exists, still needs a look. If nothing uses it, I remove both the declaration and the reset. Anything in scenes or prefabs that serialized the public field needs checking too. The test is mainly a clean compile, plus confirming the player ship is still recognised and reactivated in that loop.